Leaderboard scores are not reliably posted to Google Play. When the player is not yet signed in at startup, sign-in finishes asynchronously and the scores are never submitted. Scores should go up once sign-in succeeds, and saved data should be loaded when the component wakes.

Right now `Start` activates `PlayGamesPlatform` and calls `Social.localUser.Authenticate` if the user is not authenticated. The callback only logs success or failure. `PostLeaderBoard` is then called synchronously, but only if `Social.localUser.authenticated` is already true at that moment. Authentication completes later, so on a fresh sign-in that check is false and nothing is posted. `Awake` is also empty, so the saved values that `PostLeaderBoard` probably reads may not be loaded yet. I'll call `Load()` in `Awake` so that data is ready before `Start`.

The fix ties posting to the two real outcomes. When authentication is needed, I call `PostLeaderBoard` in the success branch of the callback. When the user is already authenticated, an else branch posts immediately. A failed sign-in posts nothing and just logs. This avoids polling or a second check after `Authenticate`, which would be the same race as before. A test should cover both paths: posting after a delayed successful sign-in, and posting at once when already signed in.